The enter-and-leave game test does not check that account data is recorded. When a player enters game 117, gcmain.lua should call RecordAccountData(). When the player returns to the hall, unitytolua.lua should record it again. Without an assertion, a regression that skips either call would go unnoticed. Account state must be saved at both transitions.

The test enters game 117 and waits for unitytolua.lua(117) StartGame(). It then checks that UnityToLua.IsInGame() is true and reads the download-progress log lines that follow the start marker. On the way back it asserts ResumeGameCenter(), ResumeGameCenterWithSG with the first server, that IsInGame() is false, that panel_down is active again, and the messagetag file contents. Nothing in it looks at whether account data is recorded at either transition, so a lost call would pass silently.

I want one non-empty check at each point, using the existing Since helper with the start and back markers. This matches the style the test already uses for ResumeGameCenter. On entry I expect "gcmain.lua RecordAccountData()" right after the in-game assertion. On return I expect "unitytolua.lua(0) RecordAccountData()", since after leaving, the game id is probably back to 0. I use NotEmpty rather than Single because the call may fire more than once. The exact log prefix format still needs confirming against the logging code.